The add-in offers several differently named entry points that all turn a DTE project into an IProjectInfo: GetProjectInfo, GetProject, GetReferencedProjectFromProject, and an unclearly named o4. Callers cannot tell which one to use. We want one clearly named way to get a project wrapper, so call sites read consistently.

In DebugIntegration, both the lookup by full path and the lookup by name (GetRequiredProject) find the DTE project through ProjectLocator and then call addIn.GetProjectInfo(prj, true). Elsewhere the same conversion is done through GetProject, GetReferencedProjectFromProject, or o4. Every call site passes true as the second argument. The duplication probably grew over time, and it makes the call sites look as if they behave differently, which they may not. I want a single method, WrapProject(project, bool), on the add-in and its services. I will point every caller at it rather than keep the old names as thin aliases, because aliases would leave the same confusion in place.

In this file the change is two call replacements. The null return and the thrown exception for a missing project stay as they are. Other callers need the same update: the wizard, the context tracker, the settings editor pane, the CodeSense provider, and the command handlers. I still need to check that the old overloads did not differ in behavior, especially GetReferencedProjectFromProject. A test should confirm that both lookups still return a wrapper for an existing project, and still return null or throw for a missing one.